The test helpers read the Application event log in two places that behave differently. On Mono's local event log, the Application log exists only after its first entry, so the test-side reader can fail where the example's reader returns nothing. I want one shared reader with that guard.

Right now the test support class has its own `EventLogEntries(source)`. It opens the "Application" log and filters entries by `Source`, with no check that the log exists. Meanwhile the example's `GlobalResourcesMessages` reads the same log with a hard-coded source, "GlobalResourcesManager". It does check `EventLog.Exists("Application")` first, because Mono creates that log only when the first entry is written. So the two readers disagree on exactly the case that breaks under Mono.

Rather than copy the guard into the test support class, I'll make the example's reader public and take a source parameter. When the log is missing, it returns an empty `EventLogEntry` array. `GlobalResourcesMessages` then becomes a thin projection to messages, the test-side `EventLogEntries` goes away, and `EventLogMessages` calls `Host.EventLogEntries`. That leaves `System.Diagnostics` unused there. The logger test switches to `Host.EventLogEntries` as well and needs the `wssDigiDoc.Example` using. The test should still pin down a single error entry carrying the mark, with `EntryType` Error and `InstanceId` equal to `CopyFileError`.